The item sale parameter form still reads its image settings from NewGlobalConstant.ConfInventoryVij. These settings are the barcode-image switch, the parameter-image switch and the barcode image folder. The sibling parameter forms are being moved to read the same settings from GlobalConstant.ConfInventoryVij. Until the F9 image lookup in the sale form is moved as well, it can disagree with the other forms about whether to show a picture and which folder to load it from. This form should read the same inventory configuration the rest of the parameter screens use, and the image behaviour should otherwise stay as it is.

When F9 is pressed in the sale parameter grid, the handler first checks BarcodeMaintainImage. If it is true, it picks either the GrdTag_BCN cell or the GrdTag_BCN_Manual cell, depending on whether the automatic barcode column is visible. It builds BarcodeImagePath plus a backslash plus the cell value plus ".jpg" and loads that file with Image.FromFile. An empty cell or any load failure falls back to Itm_Image. After that, if EnableParamterImage is set, PNoImage from 1 to 5 chooses one of the parameter columns. That column's value names a file in the same folder, and that image replaces the barcode image. Every one of these reads goes through NewGlobalConstant.ConfInventoryVij.

The problem is where the configuration comes from. The purchase and item parameter forms, and another part of this same sale form, are being moved to GlobalConstant.ConfInventoryVij. The purchase and item forms previously read NewGlobalConstant.ConfInventoryIxdatix, so they currently use a different object as well. Once those forms move and this handler does not, the F9 path here would still depend on the NewGlobalConstant object. Whether the two objects are always filled with the same values needs a look. Either way, keeping one source removes the question.

The fix is to change the qualifier on each access from NewGlobalConstant to GlobalConstant. That covers the two flag checks and the seven Image.FromFile calls: two for the barcode columns and five for the parameters. I am deliberately not pulling the repeated path-building and try/catch into a helper. Every block repeats the same expression, so a helper is tempting. But a swap of the root object is easy to review when it touches nothing else, and the sibling forms are getting the same mechanical edit. The control flow, the column precedence, the ".jpg" suffix, the fallback image and the file-locking behaviour of Image.FromFile all stay as they are.

This only works if GlobalConstant actually exposes ConfInventoryVij with the same shape. That means udtInvParameterDet with EnableParamterImage and udtInvParameterUBCDet with BarcodeMaintainImage and BarcodeImagePath. The other forms already call GlobalConstant.KPQuantityFormat, so the module exists, but I still need to confirm the member and that it is populated before these forms open. If it is filled later than the NewGlobalConstant copy, the flags would read False and F9 would silently stop showing images. I should also search the project for remaining NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix references. Any that are left would keep the split alive, and once none remain the old module can probably be retired.

A few edge cases carry over unchanged. A Nothing cell compares equal to "" in the late-bound comparison, so an unset cell shows the placeholder. A PNoImage outside 1 to 5 leaves the barcode image in place. A folder path with a trailing backslash produces a double separator, which Windows usually tolerates. None of these depend on which module supplies the values, so I am leaving them alone.

A test should set the flags and folder on GlobalConstant.ConfInventoryVij and then press F9 on a row. It should check that the barcode image loads from that folder using the visible barcode column. With EnableParamterImage on and PNoImage set to, say, 3, the Param3 image should replace it. Empty cells and missing files should show Itm_Image. The test should also set conflicting values on the NewGlobalConstant object and confirm they no longer influence the result.